The SizeableDraggable user control does not respond to the mouse at all. Hovering over its border never picks a resize zone, pressing and dragging a corner or edge never resizes it, and when the control is resized its inner panel is not re-centred. Every handler for this behaviour exists in the class, but the control acts like a plain, inert panel. It should pick border zones on hover, resize while the button is held, stop resizing on release, and keep the inner panel centred. This matters because resizing the control at runtime is the whole point of it.

The class already has BorderMouseMove, which updates Label1 and Label2 and either picks a zone or resizes. It also has BorderMouseClick and BorderMouseRelease, which set and clear MouseResizeClicked, and RepositionOfThePanel, which centres Panel1 and keeps it at least the border width from the left and top edges. None of these subs has a Handles clause, so as far as this file goes nothing calls them, and nothing here connects them with AddHandler. In addition, MouseResizeBorderWidth is declared without a value and so is 0. That means that even if the move handler ran, the border zone would have no width, and the panel's minimum margin would be zero.

There are two other fixes: wiring the handlers with AddHandler in the constructor or the designer, or overriding OnMouseMove and the related methods. I prefer adding Handles MyBase.MouseMove, MouseDown, MouseUp and Resize to the existing subs. That keeps the existing signatures and involves no constructor plumbing. It also means that calling the protected On* methods from a subclass reaches the handlers exactly as real Windows mouse input does, which makes the behaviour testable. The border width gets an initial value of 8 so the hover zones and the panel margin are real. I still need to check the designer file to make sure nothing there also wires these handlers, because that would make them fire twice.

The tests should drive the control through a subclass that calls OnMouseMove, OnMouseDown and OnMouseUp. They should pin down three things. First, each of the eight border zones plus the interior zone 0 on a 124x120 control; the labels lag by one move, so each point is visited twice. Second, dragging the south-east and north-west corners changes Bounds as expected, and after release, moves resize nothing. Third, the panel stays roughly centred, and on a 60x20 control it sits at (8, 8). A Form1 test can also check that the property grid reflects new bounds.